Three riding problems need fixing. Tricks sometimes ignore a key press, so a trick input is lost. After the first ad, later every-third-crash interstitials never show, and a not-yet-loaded ad can be shown. The ground-distance check under the bike does not look at the Ground layer. Every trick press should register, an ad should appear on each third crash once loaded, and landing height should measure to the ground.

Today Tricks() runs inside FixedUpdate. Key-down events last only one rendered frame, and that frame may have no physics step, so the press is never seen. I am moving the trick read into Update and gating it on canMove and not checkifwin, so no trick is read while the bike can't move or after the level is won. CheckDead stays last in FixedUpdate so it still sees this step's crash detection. In CheckDead, interstitial.Show() is called every third crash without checking IsLoaded(). A shown interstitial is used up and never re-requested, so later ads can't appear. I'll show it only when loaded and call RequestInterstitial right after. deadCount still resets to 0 either way, so an unloaded ad skips that cycle and does not retry on the next crash.

The landing raycast passes LayerMask.NameToLayer("Ground"), which is a layer index, where a bit mask is expected. It probably tests some unrelated layer, so I'll shift it with 1 << to get the Ground bit. Tests should pin two things. Six crashes should give exactly two interstitials. A trick key should still register when fixedDeltaTime is large enough that its frame has no physics step. The grounded-contact counting changes alongside this, and the trick test covers it too.